In the user-passport config reader, the local holding the parsed XML element is named secGroup. It is a section, not a section group, so the name misleads anyone reading or extending the settings code. It should be renamed to describe what it holds, with no change in behaviour.

The else branch casts obj to an XmlElement and stores it in a local called secGroup. It then reads child nodes from it, such as CheckUserProperty and DefaultEmailDomain, through SelectSingleNode. When a node is missing, a default applies: _EnableCheckUserProperty becomes true and _DefaultEmailDomain becomes "school.example". The element is a single configuration section, and calling it a "group" suggests a section-group structure that isn't there. That makes the next person hunt for nested sections. I'll rename it to section.

This is a pure rename, so every use of secGroup in that branch has to switch to section, including any past the two lookups I'm focused on. I should search the rest of the method so no stray reference breaks the build. No other file refers to a local, so nothing outside needs to change. Behaviour stays the same. A test that loads config with and without these nodes and checks the defaults would confirm nothing moved.